Every caller of the hero's power-scroll methods (scrollByBallAmount and slaveScrollByBallAmount) has to pass a callback GameObject and method name, even when no completion callback is wanted. They end up spelling out null, null. Callers should be able to leave the callback arguments off.

Right now scrollByBallAmount and slaveScrollByBallAmount on HWHero take four required parameters: the ball amount, the power value, a callback GameObject cbgo and a method name cbm. Many call sites probably have nothing to notify, so they pass nulls explicitly. HWBloodBar's scrollByBallAmount and refresh have the same shape and are getting the same treatment. So I want both hero methods to agree with the blood bar.

I'll give cbgo and cbm default values of null. Adding overloads would also work, but that doubles the surface for no gain. Defaults keep existing four-argument calls compiling unchanged. The body needs no change, since passing null explicitly already works today. Whatever it does with the callback should still be checked to confirm it tolerates null when the scroll finishes, including the early return path when _beFreesed is set. A test should check that a two-argument call behaves like the same call with nulls passed explicitly.